The Medula service wrappers are hard to read because of copy-pasted names. In `KimlikDogrula`, the vein-print check request is called `cmd`, its response `hKabulCvp`, and the writer for `KimlikDogrulaCvp.xml` is `hizmetKayitGiris`. The tracking-read dump reuses that writer name, and an unused `sonuc` string sits around. The client factories name their token `tokenn` and copy the credentials into pointless locals. I'd like these names to say what they hold and the dead or redundant statements dropped, with no change to requests, returned values, written files or SQL. That makes later fixes here less error-prone.

`KimlikDogrula` builds a `damarIziDogrulamaSorguGirisDVO` with the date, facility code and TC number, then calls `damarIziDogrulamaSorgu`. It serializes the response to `c:\DorvinixV3\KimlikDogrulaCvp.xml` and returns true when `sonucKodu` is "0000" and `damarIziSorguDetay` has at least one entry. The logic works, but the names came along from other methods. `cmd` is a query input, and `hKabulCvp` reads like a patient-admission response. `hizmetKayitGiris` is a writer for a verification reply, not a service-registration input. The same writer name is reused in the block that dumps `TakipOkuCvp` to `TakipOku.xml`. `sonuc` is declared and never used. Nothing here is broken; the names just mislead whoever reads it next.

I'll rename in place: `sorguGiris` for the request, `sorguCvp` for the response, and writers named after the file they write (`kimlikDogrulaCvp`, `takipOku`). I considered pulling the repeated "create directory, open StreamWriter, serialize, close" sequence into a shared helper, since the code clearly repeats it. I'm leaving that for a separate change so this one stays a pure rename with identical runtime behaviour and is easy to review. The same goes for the writers not being wrapped in `using`. Changing disposal is a behavioural change, not a naming one.

In the service registration path, `tahlil` is allocated as a new array of `Hizmetler.tahlilBilgileri.Length` and then immediately reassigned to `Hizmetler.tahlilBilgileri`. The allocation is thrown away, so declaring `tahlil` directly as that reference is equivalent. The later `Array.Resize` still works on `tahlil`, which is the same reference in both forms. When saving results, `dvo.hizmetSunucuRefNo.Remove(1, 1).ToString()` calls `ToString` on a string, so dropping it changes nothing. For `dvo.islemSiraNo.ToString()`, removing the call only compiles if `islemSiraNo` is a string in the generated proxy type, which it probably is. I'll confirm against the `kayitliIslemBilgisiDVO` definition. The quote doubling with `Replace("'", "''")` and the `Remove(1, 1)` key derivation stay exactly as they are. A reference shorter than two characters still throws as before.

The client factories in the other files need the same kind of tidy-up. Each one copies `_u_` and `_p_` into `user` and `password` only to pass them straight to `UsernameToken`, then names the token `tokenn`. I'll pass `_u_` and `_p_` directly and call the variable `token`. In the factory that reads `user` and `password` from settings or SQL, those locals are real, so only the token name changes there. Timestamp TTL, `PasswordOption`, `MustUnderstand` and the `istemciler.Add` bookkeeping are left untouched.

Edge cases are limited because every edit is a local rename or the removal of a no-op. I need to make sure no later statement in `KimlikDogrula` still refers to `hKabulCvp` or `cmd` after the rename. I also need to check that `takipOku` doesn't collide with another identifier in that scope, and that the short-circuit on `sonucKodu == "0000"` still guards the `damarIziSorguDetay.Length` read.

For verification, a test should check four things. `KimlikDogrula` returns true for a "0000" response with a non-empty detail array and false otherwise. The same XML file names are written. The SQL text passed to `QuerySelect` for a sample `kayitliIslemBilgisiDVO`, including one with an embedded quote, matches the previous output character for character. The SOAP request from each factory carries the same username token as before.